The jackpot panel can play a jackpot item's state animations, but nothing can write text into that item. Social jackpots need their item to show the current pool, and after a win the amount won alongside the win state. Without a way to set an item's text, a social jackpot's figures never reach the panel, so players see no pool and no win amount.

Right now JackpotPanelItemAnimationController.Play builds the path to an item in one step. It reads the "Default" panel from the panels' nodes config and finds that panel's RootJackpotPanel in the slot scene. It then looks up the element named by JackpotElementPattern, with the jackpot's name filled in, as a ControlNode and posts the state event to it. Any missing piece (no panels, no Default entry, no root, no element) just returns silently. A social jackpot item controller needs that same item for its text, this time as an AbstractTextRendererNode. Copying the lookup would give two paths that could drift apart, so I'll move it into a private generic Find<T> constrained to AbstractNode. Find<T> returns null wherever Play used to return early. Play becomes a one-liner on Find<ControlNode>, and SetText sets TextRenderer.Text on Find<AbstractTextRendererNode>.

Edge cases stay as they are: a scene without the item, or an item of the wrong node type, does nothing. The class summary also needs to mention the text. A test should build a scene with a root panel and text nodes whose ids follow the pattern, with the social jackpot's pool coming from the start's jackpots. It should check that the social item shows that pool comma-separated, and that a win replaces it with the won amount.